When an object is written with a custom root element name and then read back with the same root name, the helper builds two separate cached serializers for the same type and root. Since each serializer made this way loads its own generated assembly, a process that both writes and reads a type under a custom root loads twice as many assemblies as it needs, and memory grows with every distinct type and root pair. Writing and reading with the same type and root name should share a single serializer, and the round trip should behave as it does now.

Today `GetSerializer` takes a type, optional overrides and an optional root name. With neither, it returns a plain `new XmlSerializer(type)`, which the framework caches on its own. With a root name, it keys the cache on the assembly-qualified type name plus a newline plus the root, and builds the serializer with an `XmlRootAttribute`. With overrides, it keys on a `DictionaryEntry` of type and overrides and builds the serializer from the overrides. `Serialize(obj, rootElement)` does not use the root-name path, though. It builds an `XmlAttributeOverrides` carrying an `XmlRoot`, caches that in `s_rootOverrides` by type and root so the same instance comes back each time, and then serializes through the overrides path. The string-based `Deserialize` passes the root name directly.

That means one type and root name ends up under two keys in `s_serializers`. There is a string key from deserializing and a `DictionaryEntry` key from serializing, so each side gets its own serializer and its own loaded assembly. The root-overrides cache was clearly added to stop the overrides path from creating a new serializer on every call. It only applies to writing, so reading never reaches the serializer that writing already built.

The fix is to give both directions the same cached overrides object. I'll move the overrides-building code out of `Serialize(obj, rootElement)` into a small private helper keyed by type and root, exactly as it is keyed now. The string `Deserialize` will call that helper when it has a root name and pass the result as overrides. After that, `GetSerializer` no longer needs its root parameter, so its key is always `DictionaryEntry(type, overrides)`. That works because `DictionaryEntry` is a struct and compares by its fields: the cached overrides instance is reused, so the key matches on both paths. Going the other way would also work in principle, by making `Serialize` pass a root name through to `GetSerializer` and dropping `s_rootOverrides`. But the public `Serialize(object, XmlAttributeOverrides)` path and the private stream/writer `Serialize` have to take overrides anyway, and the root-name form would then need its own plumbing through every serialize overload. Routing everything through overrides gives one representation and one cache key shape.

Behaviour should stay the same for writing, since it already used the overrides form. For reading with a root name, the serializer now comes from overrides with `XmlRoot` set rather than the `XmlRootAttribute` constructor. I expect these to bind the root the same way, but a round-trip test should confirm it, including a type that declares its own `XmlRoot`. A null root still goes down the uncached `new XmlSerializer(type)` path, as the existing comment in `Deserialize` promises. An empty-string root is passed straight to `XmlRootAttribute` on both paths, the same as before.

The other callers, meaning the private stream/writer `Serialize` and the reader-based `Deserialize`, just drop the trailing null argument. The class comment has to change too, because the cache is no longer keyed by root name. Root names are now handled only through the overrides cache. Locking stays per table. The helper locks `s_rootOverrides` and releases it before `GetSerializer` locks `s_serializers`, so the two locks are never nested.

A test should serialize an object with a custom root, deserialize the string with the same root, and check that the values survive. It should also check that only one entry for that type exists in `s_serializers` afterwards, probably by reflection since the table is private. A second check should confirm that serializing twice with the same root still reuses that one serializer.